A CALS type II file is currently treated as if it were a type I CALS file: it gets opened and decoded as CCITT Group 4 when it should be refused with a clear "not supported" message. Separately, a file type left over from an earlier file can affect how the next file is identified when several files are opened together. Each file should be judged only on its own contents.

In GetFileType, pExt is only reset when it is null, so whatever value the previous file left behind survives into the next call. readCalHeader ends by returning true if pExt equals ".cal". That is meant to signal that a type 1 key was found, but it also fires when ".cal" is left over from a previous file. So after a CALS file, a later file may probably be taken as CALS1 and misread. I suspect this is what spoils the BMP opened in the same batch. Also, when readCalHeader sees a type II header it returns true with pExt set to ".cals2". The caller only checks parsed, so it sets RasterTypes.CALS1, CCITT Group 4 compression and ".cal" anyway.

I will always set pExt to "" before parsing, so readCalHeader's final check reflects only this call. In the CALS branch I will require pExt != ".cals2". A type II file then still has parsed true, so it skips the later format checks, but it keeps ".cals2" and is reported as not read. The doc comment on GetFileType needs to list CALS type II among the cases that return true, and the comment in readCalHeader should no longer describe the carried-over ".cal" case. Tests should check two things. A "rtype: 2" file opens no tab and produces the type II message followed by "Error opening". A BMP opened after a CALS file in the same batch still has its first row read correctly.